When a STEP file uses instance numbers with gaps, for example #10, #12, #20, #24, importing it gives wrong KWEL (child count) values. The counts end up at the wrong entity or are lost. Every entity's KWEL entry should hold its own number of referencing children, whatever the numbering, so that STEP import works on real files.

In the loop that fills KWEL, the code takes the child count for entity i from allFather[i]. It does not write that count at i. It first looks up NRAN at i and uses the result as the KWEL index. Earlier test files were probably numbered densely, which may be why this went unnoticed. When the numbers have gaps, that lookup probably stops matching the instance number, so counts land in the wrong slot. PRED, SLED and NAME are checked by instance number, so KWEL should be keyed the same way. I'll drop the NRAN indirection and write KWEL at i directly. I'm not changing how sons is computed.

The test needs a file with sparse numbering: #10, #11, #12, #20, #24, #30. It should also have dangling references, such as #21, #22 and #23, which are never defined. Import has to still succeed with them. The test should check NAME for #12, PRED 11→10 and SLED 10→11. It should also check that KWEL reports 1 for both #10 and #24, since #11 references #10 and #30 references #24.